Stopping an HTTP background operation (login, post burn ID, logout, or firmware download) can throw a NullReferenceException when the worker field is null at cancel time. Cancelling should work whether or not a worker exists, so shutdown and abort paths don't crash the application.

Each cancel method in modules.http_business starts with an early-return check. It then calls CancelAsync directly on its worker field: _http_login_worker, _post_burn_id_worker, _logout_worker or _download_firmware_worker. After that it spins on Application.DoEvents until the matching is_*_bw_running check reports false. The early return probably doesn't guarantee a non-null field, and the field can likely be cleared between the check and the call, for example when a completion handler runs. Either way the direct dereference can throw.

I'll copy each field into a local once and call CancelAsync only if that local is non-null. Re-reading the field in a null check would leave the race in place. I'm keeping the DoEvents wait loop as it is. I'll apply the same shape to all four methods so they behave alike. A test should call each cancel method while its worker field is null and expect no exception. It should also cancel a running worker and check that the method returns once the worker has stopped.